Several local names in the game's social-media and season-awareness code say little or mislead. Examples are a parameter called "bas", abbreviations like "fpct", "flop" and "hh", and counters named "snorkDamage" and "madeStorm" that do not say what they count. Anyone reading the monthly settlement or the post-definition helper has to reverse-engineer what each value means. I want these names to state their purpose, so the balancing logic can be read and maintained. Game behaviour, numbers and messages must stay exactly as they are.

SeasonAwareness takes a bool and an int named bas. It scales bas by a factor built from SocialReachFactor, Reputation and the current awareness, rounds the result and adds at least 1 to national or local awareness. The static helper P, which builds a SocialPostDef, also takes bas, plus fpct and flop, and copies them into Base, FollowerPct and FlopChance. In the monthly social settlement, two counters walk _gameData.SocialComments. snorkDamage counts parsed comments of kind 1 or 2 and is turned into a follower loss capped at Pct(3). madeStorm counts entries whose def has kind 5 and triggers the Pct(6) follower loss and the reputation hit. The out parameter for the handle is called hh.

None of this is wrong in behaviour. The trouble is readability. "bas" is a truncation of "base", and what it holds is a base gain. fpct and flop only make sense once you look at which fields they fill. snorkDamage and madeStorm describe an effect or a flavour, not what the variable counts. The comment next to the first counter already says "unanswered comment", so unansweredComments matches the wording that is there. openStorms fits the second one, since these are shitstorm entries still sitting in the list at settlement time. For the post-helper parameters I reuse the field names, followerPct and flopChance, so the mapping in the initializer reads straight across. In both SeasonAwareness and P, bas becomes baseGain. I keep the name Base on the SocialPostDef field itself, because renaming a field would reach into other code and into any saved or serialized data. That is out of scope here.

These are pure renames of locals and parameters, so every comparison, constant and message stays the same. The one thing to watch is callers that use named arguments. If any call to P or SeasonAwareness writes bas: or fpct: explicitly, it will stop compiling. I still need to search the project for such uses; positional calls are unaffected. The handle out variable is only declared and passed to ParseSocialComment in this loop, so renaming it is local. The kind 5 check stays outside the parse branch, with its null guard intact.

In another file a similar clarity issue exists. There, sentPackages actually means that fewer packages sold than were offered, so partlySold is the honest name. The status text and the condition packagesSold < batchSize do not change.

A test should confirm nothing moved. The same SocialComments list has to produce the same follower and reputation changes at month settlement. SeasonAwareness has to give the same gain for given inputs, including the minimum of 1. P has to fill Base, FollowerPct and FlopChance from the matching arguments in the right order. Beyond that, the build succeeding is the main check.